This part of the game no longer lines up with the surrounding code it calls. The buff bar, the online character-delete request and the lobby's fallback character all need to work against the current shapes of those pieces. Buff chips should draw each effect's art from the field that now identifies it. Deleting a character online should send only the name and the typed confirmation. Returning to an empty roster must still create a default character. The goal is a clean build with unchanged on-screen and lobby behaviour.

Right now the buff strip pages through four buffs at a time and draws each chip's art from `page[i].Icon`. The online delete path builds its lobby request with "name", "confirmation" and a "dimension" taken from `choice.SelectedDimension`. When the roster is empty on return to the lobby, `ReturnToLobby` adds `new CampaignWorld(choice, 731, spyAware: true, region: null)`. Each of these depends on a member name or request shape that other code defines. My understanding is that these have moved: the buff's art key is probably now exposed as `Token`, and the lobby delete call should no longer carry a dimension. I still need to check both against their definitions before I rely on them.

The buff fix is a direct rename in the `SkillArt` call. The hover tooltip already reads `Name` and `Remaining` and does not change. For the delete request I drop the "dimension" entry. The name and confirmation are still copied into locals before `OnlineWork`, so later edits to the text fields still cannot affect what gets sent or what `FinishCharacterDeletion` removes.

For the fallback `CampaignWorld`, I could rename the named arguments to whatever the constructor calls them now. Passing them by position instead (`true, null`) avoids tying this call site to parameter names at all. The risk is order. The third parameter must still be the spy-awareness flag and the fourth the region, so I'll confirm the constructor signature before relying on that.

A test should cover three things. A buff chip must render art from the token field. The online delete payload must contain exactly name and confirmation. An empty roster on return must still yield one character seeded with 731 and the same flag and region values as before, so that `rosterIndex` clamps to a valid selection.